In the client entity manager, the parent-lookup loop that detaches an entity from its parent copies the matched dictionary value into a throwaway local before calling UnsetParent. The same pattern appears in four places. It adds noise for no benefit. I want the loops tidied so they read directly, while behaviour stays exactly the same.

In four places the manager walks a collection of key/value pairs looking for the entry whose Key equals _entity.ParentID. On a match it assigns pair.Value to a local named par, calls _entity.UnsetParent(par), and breaks. That local is used once and holds nothing that pair.Value does not already say, so I'm dropping it and passing pair.Value straight to UnsetParent. Evaluation order and the early break are untouched, which keeps the behaviour identical.

I considered pulling the whole lookup into a shared helper, or replacing the loop with a keyed lookup. That would touch more surface and might change semantics if the collection isn't a plain dictionary, so I'm keeping the edit to the redundant local in each of the four copies and leaving the loops themselves alone. Nothing outside these blocks needs to change. Existing tests for unsetting a parent should keep passing; a test could confirm the entity ends up detached only from the parent whose key matches ParentID.